The login view's setup code uses names that hide what things are. The blue foreground color span is called "clickableSpan" even though it does not handle taps; a separate span does that. In the tablet-only font block, the views are "txtcredentials2" through "txtcredentials6" and "buttonfont2", and the typefaces are "customTypeface" and "customTypeface2". Anyone reading the code has to go back to the resource IDs to see which field gets which font. Please rename these locals after what they hold. Behavior must not change: same spans, same ranges, same fonts on the same views.

The method builds a SpannableStringBuilder from the ClickHereText string. It sets four spans over the whole text, from 0 to clickableText.Length, all with SpanTypes.ExclusiveExclusive: a blue ForegroundColorSpan, a bold StyleSpan, an UnderlineSpan and a CustomClickAbleSpan wrapping ViewModel.ClickHereCommand. The trouble is that the ForegroundColorSpan lives in a variable named clickableSpan. The comment nearby says the tap handling comes from customClick, so the color span's name points the reader at the wrong object. The bold span's name, boldText, also reads like it holds text rather than a span.

Inside the IsTablet branch, the code finds five TextViews and one Button by resource ID. It loads RobotoBlack.ttf and RobotoLight.ttf from assets and applies them with TypefaceStyle.Normal. The locals are numbered: txtcredentials2 through txtcredentials6, buttonfont2, customTypeface and customTypeface2. There is no txtcredentials1 here, and the numbers do not match the order the views are used in. To learn that txtcredentials4 is the instruction label and gets Roboto Black, you have to look at its FindViewById call.

I plan to rename each variable after what it holds. The spans become colorSpan and boldSpan, which fits with underlineSpan and customClick. The views are named from their IDs: userNameView, passwordView, instructionView, clickHereView, credentialsSaveView and signInButton. The typefaces are named by font: robotoBlackTypeface and robotoLightTypeface. Naming the typefaces by font, not by role, makes each SetTypeface call readable by itself.

I considered going further. I could collapse the repeated SetTypeface calls into a loop over an array, set the fonts in XML, or give the span code its own helper. Each of those changes structure and is harder to review for "nothing changed". A pure rename is easy to check line by line, and it leaves a bigger cleanup for later if someone wants one. The order of the SetSpan calls and the SetTypeface calls stays the same.

All the renamed variables are locals in this method, so nothing outside it should be affected. I still need to make sure none of the new names clash with fields or properties on the activity. Inside the tablet block, names like passwordView or signInButton could shadow a member, and that would compile but confuse readers. I also need to check that nothing further down in the method still uses an old name, such as clickableSpan where LinkMovementMethod or the text gets assigned. If one does, the build fails, and that will show it right away. The Russian "таблетки" marker comments stay where they are.

There is no new behavior to test. The useful check is a regression one. On a tablet-sized device, the sign-in button and instruction text should use Roboto Black. The username, password, click-here and credentials-save views should use Roboto Light. The "click here" text should still be blue, bold and underlined, and tapping it should still run ClickHereCommand. A successful build together with a manual look at that screen on a phone and on a tablet should be enough.